The cash drawer's bit mask, which records which port bits fire a drawer and which bits show it is closed, cannot be built or read. Its bit list is probably never created, and there is no way to add bits, clear them, turn them into the byte written to the port, load them from a stored byte, or ask about one bit. Per-drawer fire and closed-status settings need all of these.

The nested class, probably cBitMask, holds an m_arrBits list of cBit entries, each with m_eBitToCheck and m_bValue, and it already defines eBitVal with eNotSet. It probably has no constructor that creates the list. The new cCashDraw2 constructor makes a fresh mask for each drawer's fire bits and closed bits, so the mask must be usable as soon as it is created. I am giving it a constructor that makes the list, plus AddBit and Reset. GetBitValue ORs in every bit added as True through the existing SetBit helper. SetBitValue clears the list and adds a True bit for each set bit in the byte. BitValue reports eOn, eOff or eNotSet. I am keeping the existing ArrayList of cBit rather than replacing it with a plain byte, because a bit added as False still matters: IsClosed tests against bits that are expected to be off.

There are some edge cases. SetBitValue maps positions 1 to 8 to cBit.eBit with CType, which only works if eBit's values are 1 to 8. I also need to check that SetBit treats its position as 1-based in the same way, or the byte will be shifted by one. AddBit does not remove duplicates. GetBitValue is unaffected by that, but BitValue returns the first match. A test should pin down that bits 1 and 5 give 17, that SetBitValue(17) reads back the same byte, that a bit never added reports eNotSet, that a bit added as False gives eOff and adds nothing to the byte, and that Reset leaves 0.